The routine that adjusts a date/time format string so it matches the text being parsed is hard to follow. Its local variables have names like au, foh1, foh2, foh3, poh1 and fue, which say nothing about what they hold. Anyone trying to check the AM/PM handling or the seconds-adjustment logic has to decode each name first. The names should say what each value means, and the routine's behaviour must stay exactly the same. The same kind of tidy-up is going on in other parts of the codebase.

The routine first checks whether the input s contains "AM" or "PM". If the format has "tt" but the text has no designator, it strips " tt", or "tt" when the spaced form is absent, and switches hh:/h: to HH:/H:. If it is the other way round, it appends " tt" and switches to 12-hour. Then it compares the colon counts of fmt and s. If they differ, it either removes ":ss", or ":s" when ":ss" is absent, or inserts ":s". The insertion goes before the last space, or at the very end when the last colon comes after the last space. None of this is wrong. The trouble is that au, foh1, foh2, foh3, poh1 and fue hide it all.

I'll rename them by meaning. au becomes designator. foh1 and foh2 become fmtColons and textColons. poh1 becomes lastColon. foh3 becomes insertAt, because after the length override that is what it holds: the position where ":s" goes, not just the last space. fue becomes seconds. I considered splitting foh3 into a lastSpace value plus a separate insertion index, but reassigning one variable matches how the code already works and keeps the change a pure rename. The existing comment already explains the override.

Since only names change, the edge cases to keep intact are the fallback from " tt" to "tt", the fallback from ":ss" to ":s", and the strict greater-than in the lastColon comparison. That comparison also covers the case where fmt has no space and LastIndexOf returns -1. A test should pin these down. "h:mm tt" against a text with a seconds part should become "h:mm:s tt". "HH:mm" against "13:05:07" should become "HH:mm:s". AM/PM text against a format without "tt" should pick up " tt" and a 12-hour hour field.